The DragHandler wrapper's property accessors compute field offsets from per-field native handles for Title, Bar, Dot, Range, Vertical, Value and OnValueChange, such as the OnValueChange setter. Those handles are never declared or filled in, and nothing resolves the native class for DragHandler. As a result the wrapper probably does not build, and it could not reach the right memory if it did. Reading or writing any of these fields on a drag handler should work the way it already does for the other settings wrappers, with the class and its fields looked up before first use.

Each accessor in DragHandler takes the object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull, adds the offset returned by IL2CPP.il2cpp_field_get_offset for a field handle, and reads or writes at that address. The OnValueChange setter, for example, writes through DragHandler.NativeFieldInfoPtr_OnValueChange. As far as I can find, no partial part of the class declares that handle or its six siblings, and nothing sets Il2CppClassPointerStore<DragHandler>.NativeClassPtr either. If something elsewhere does declare them, that needs a look, because declaring them twice would clash. As it stands, the references probably fail to compile. Even if they did compile, the handles would be zero, and the offset lookups would return nothing useful.

I'll follow the pattern already used in Counter, NativeObjectProxy, DisplaySettings and PageController. I'll add private static readonly IntPtr handles for each field the accessors use, plus a static constructor that does three things: resolves the class with IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "DragHandler"), calls il2cpp_runtime_class_init on it, and fills each handle with IL2CPP.GetIl2CppField by its exact native name. I could resolve the handles lazily inside each accessor, but that repeats the lookup on every access and departs from the sibling wrappers. Doing it once in the static constructor guarantees the lookups happen before any accessor runs, and it keeps the fields readonly.

The string names have to match the native field names exactly, including case: Title, Bar, Dot, Range, Vertical, Value, OnValueChange. A mismatch yields a null handle, and the offset call then reads from the wrong place. The base ClickInputHandler must already have its own class pointer set, so that should be checked. A test should create or find a live DragHandler and read Range, Vertical and Value. It should then set Value and OnValueChange and read them back, and confirm that none of the seven handles is zero after the type is first touched.